The client components still import the shared Blazor UI components and MVVM base from the old Ebp and SwiiT namespaces. Those packages now publish under Privivan and ZalnoMex, so the bill information component and its siblings must reference the new namespaces or they stop compiling against the current libraries.

This bill information component pulls CallToAction and Icon from Ebp.Blazor.Components and its view base from SwiiT.Blazor.MVVM. The libraries behind those namespaces now expose the same types under Privivan.Blazor.Components and ZalnoMex.Blazor.MVVM. The type names themselves appear unchanged, so I only need to repoint the using directives. I'm not adding global usings or aliases to paper over the rename. Keeping each file's own usings explicit matches how the project is already written and keeps the rename easy to grep.

The same swap has to happen across the other client components. That includes fully qualified spots such as UserAlternativeProfile and CurrentUser, which name SwiiT.Blazor.MVVM.ViewBase and MediaQueries inline. It also includes the CallToActionComponent alias and the Ebp.Common.Paginate import. I still need to check the project references and any razor _Imports for leftovers. The real test is a clean build with no remaining Ebp or SwiiT references.